The "Get Rack Info" button stays enabled whenever the rack list has any entries, even when nothing is selected. This happens, for example, after the user Ctrl+clicks the chosen rack to deselect it. The button should be enabled only while a rack is actually selected, so users can't request info for no rack.

Today SetButton enables GetRackInfo whenever ListOfRacks_Listbox.Items.Count is greater than zero. The comment justifies this by saying selection events only fire when the list has items. That assumption doesn't hold. A selection-changed event also fires when the user Ctrl+clicks the selected rack to clear it. The list still has items, so the button stays enabled with SelectedItem null, and clicking it would probably act on nothing. The state the button really depends on is whether something is selected, not whether the list is populated.

So I'll base the check on ListOfRacks_Listbox.SelectedItem != null. That covers the empty list too, because an empty list has no selection, and the item-count test is redundant. I'll update the summary comment to match. Whatever calls SetButton, presumably the selection handler and any list refresh, still needs a look to confirm it runs after a deselect and after the list is cleared. A test should cover three cases: selecting a rack enables the button, Ctrl+click deselecting disables it, and a populated list with no selection leaves it disabled.